When a battle is lost, the princess can be brought back with a revive. There are two ways to get one. A player who owns a revive is asked whether to use it. A player who owns none can buy one with money from the failure panel's continue button. Today the buy confirmation does nothing for money purchases, so that continue leads nowhere. Neither path is covered by a battle test either.

What is wanted: paying for a revive brings the princess back at once, and not paying changes nothing. Both paths should be pinned by tests so players never lose a purchase.

The battle tests' Open helper logs in as a guest and closes the first panel. It then picks level n and presses Play. Nothing can happen on the map first. That is a problem for a test that needs an owned revive: the guest has to buy it in the shop before the level starts. The only coin-purchase path is on the buy confirmation, and it handles only the ordinary item shop type. Its summary says purchases with money are not made there. So pressing yes after continue on the failure panel has no effect.

On the test side, I add an optional onMap string to Open and splice it in just before the level is chosen. It defaults to empty, so every existing call keeps its script exactly. GoalTests' OpenLevel gets the same onMap string, plus an onPanel string run before Play, so the two helpers stay alike. I buy the revive through the real shop: open the shop, click ItemComponent10 (40 coins per the comment), and close twice. I do not grant the item in code. That way the test also covers the coin purchase and the backpack count.

The first test plays level 11 to a loss through the existing Settle helper, which probably runs out the moves. The SureUsePanel must appear. After yes, I check four things: the revive count is 0, the princess shows blood 30/100, the moves label reads 35, and no tips panel is open. The second test starts with no revive. Continue and yes without payment must leave FailureReasonPanel showing. Then I repeat with the test's paid answer switched on. The princess must be back at 30/100 and the failure panel gone. The revive count must be 0, because the paid item is used as soon as it is added instead of waiting in the backpack.

The paid answer is shared state, so I set it in a try and reset it in a finally. A failing assert must not leak a paid answer into later tests. On the product side, the confirmation's yes branch must send money items to the store with the opener's purchase entry. It must do nothing unless the result is purchased. For the continue suit, it must hide the failure panel and use the revive in game. The hammer test in GoalTests gets the same unpaid and paid checks.